The UI wrapper scripts are full of casts the compiler no longer needs. Examples are wrapping GameObject.Instantiate results in a (GameObject) cast or an "as GameObject", and casting the result of the generic GetComponent<T>. This clutter makes the code harder to read and draws redundant-cast warnings. The wanted outcome is the same behaviour with these casts gone.

In ReceiveRewardFrameWrapper the reward loop clones RewardItem.gameObject and then casts the result to GameObject. The row-count code casts the result of GetComponent<UIScrollView>() with "as UIScrollView" and wraps it in parentheses before setting enabled. When Instantiate is passed a GameObject it returns a GameObject, probably because the generic Instantiate overload is picked. GetComponent<UIScrollView>() is already typed. So both casts do nothing at runtime, and I can drop them with no change in behaviour.

The same pattern appears in the other wrappers, such as CrusadeResultFrameWrapper, RichIconView and the adventure frames, so I clean those up in the same pass. The edit has one trap. An "as" cast returns null where a hard cast would throw, but here the types already match, so no null case appears. That applies only where the argument really is a GameObject. Where I am unsure, such as RewardIcon or DamagedItemObj, I should check the field type first. The GetDataSys calls that pass a (int)-cast DataSysID probably depend on an overload that takes the enum, and that needs a look. For testing, a compile with no new errors, plus opening a reward frame to confirm the items still appear, should be enough.